The flat shot-damage bonus kept on the game-level state has no visible effect on what a gun does to an enemy. A player who has earned the bonus deals the same damage as one who has not. Every shot should add the bonus to its damage, for both the knife and the sniper, and headshot scaling should still apply on top. The gun tests should also check this, so the upgrade cannot quietly stop working again.

Today the gun test gives the enemy 1000 hp. It then expects a knife hit to leave 896 to 905 hp, and a sniper hit, with the alternate sound, to take between 142 and 156.5. Those ranges cover base damage only, so the damage path probably never reads `gl.ShootDamageAdd`, or reads it and drops it. I want the bonus folded into the damage figure where the hit is resolved. The gun should not hold its own copy, so the bonus always tracks the game-level value.

For the test, I set `ShootDamageAdd = 20` on `gl` before the knife shot. The knife range then moves down by exactly 20, to 876–885. The sniper ranges move by 30, to between 172 and 186.5 taken, which fits the bonus being added before a headshot multiplier of about 1.5 rather than after it. That ordering matters and deserves a look in the damage code: a bonus added after the multiplier would give +20, not +30. The second sniper shot, which empties the mag, must apply the same bonus. The other assertions should hold unchanged: the sound clip names, camera shake, gold earned, mag count and reload state. The test pins the bonus as additive and persistent across consecutive shots, including the one that triggers a reload. Restart behaviour in the level tests is checked separately.